When a theme is applied to a window, a label with its own foreground colour, one that matches no theme colour, loses it and is repainted in the theme's text colour. Custom colours are deliberate art and should stay as set; only colours that belong to a theme role should be remapped.

RoleFore folds two checks into one conditional: it pattern-matches Remap(c, t) into fore and also requires that RoleOf(c) is not Window or Surface. When both hold it returns fore; otherwise it returns t.Text. The catch is that a colour with no role makes Remap yield nothing, the whole condition goes false, and the colour drops into the same branch as a background role worn as text. So a label painted, say, 0,128,96 comes back as t.Text. The fallback was only ever meant for the Window/Surface case.

I'll split the match out with an early return of c when Remap gives nothing, and keep the Window/Surface check unchanged for colours that do have a role. Reordering inside one expression would still tangle the two meanings, and the separate guard reads as the rule it is. A test should apply a theme to a form holding a label with an unthemed ForeColor and assert it is unchanged. Whether any background counterpart has the same flaw still needs a look.